Tests call helpers in Module1 by short names like fqr and keb. These names say nothing about what the helpers do, so the tests are hard to read and review. The raw allocator and the wide-string range append should be callable under names that describe them. The same goes for related helpers such as the deallocator and the uninitialized-move helpers. The tests should keep checking the same behaviour.

Right now TreeTests gets zeroed scratch memory through Module1.fqr(1u, size, true) and clears it byte by byte. It tests wide-string appending through Module1.keb on a 24-byte string object, passing an iterator range and a forward or input iterator tag. The assertions show what keb does. It appends the characters and keeps the capacity word at offset 20 at 7 for a three-character append. It grows that word to 23 for a longer string, then to 34 after a second append, and it leaves a terminating zero at index 27. Nothing in the name keb tells a reader any of this, and fqr is just as opaque. The vector, pstsdk and allocation test classes have the same problem with fqr and fra.

I'm giving them descriptive names instead of adding wrappers. Wrappers would leave two names for the same thing. The same pass covers fra as RawDeallocate, several umove helpers, and fru as CountBlockRelease. In the jwk/jwo and jxd/jxu pairs, both call sites end up calling one name, PointerUIntPairUmove and TwentyFourByteUmove. I still need to check whether that means merging two bodies or adding overloads, and that their element layouts really match. Every caller in Module1 and the test projects has to be updated together. The tests need no new assertions. Their existing checks on length, capacity and the terminator should pass unchanged, which shows the behaviour is preserved.